Collecting leaf menu items fails when a menu contains a Separator or another non-MenuItem entry. The foreach over rendalorMenus casts every element to MenuItem, and the recursive walk indexes children the same way. Such entries should simply be ignored, so menus with separators can be processed without exceptions and their real items still get collected.

Right now the top-level loop is written as foreach (MenuItem menuItem in rendalorMenus). That does an implicit cast on each element, so a Separator at the top level throws an InvalidCastException. Inside GetEndMenuItemRecursive, the loop over menuItem.Items by index probably hands each child on as a MenuItem in the same way, so a separator nested in a submenu breaks there too. Separators are ordinary in WPF menus, so this is a realistic failure and not an odd corner case.

I want to filter in both places. At the top level, OfType<MenuItem>() skips non-MenuItem entries without disturbing the accumulation into endMenuItemsCol. In the recursive loop, a type check at the start of each iteration skips the entry before path is extended, so the prefix handling for siblings is unchanged. I'll also update the summary comment to say such items are skipped.

A test should build a menu with separators at the top level and inside a submenu. It should check that no exception is thrown and that every leaf still appears under its correct "|"-joined path, with the separators contributing no entries. Duplicate-path behaviour stays as it is.